The message-ID property on GodInfoResponse, and on the other protocol message classes, has the unclear name `jalvonorID`. It should be renamed to a readable, consistent name across all messages so the protocol code is easier to understand and use.

GodInfoResponse currently keeps its message identifier in a private field, `_jalvonorID`, which defaults to MID.GodInfoRes. A public property `jalvonorID` exposes it and is tagged as ProtoMember 1 with Name "jalvonorID". The name is unclear and reveals nothing about what the field holds. The same pattern repeats across other message classes, such as ReqGuildApplyMessage, GatherStartRequest and FunctionListResponse, so the rename needs to go through every one of them and not just this file. I am renaming the field to `_msgID` and the property to `msgID`, and changing the ProtoMember Name string to match.

I am keeping tag 1, the TwosComplement format and the DefaultValue exactly as they are. Protobuf encodes fields by tag number, so the bytes on the wire should not change. Any callers that read or write `jalvonorID`, such as dispatchers or handlers, probably need updating as well. Anything keyed on the contract member name also needs a look. A test should round-trip GodInfoResponse and confirm that `msgID` comes back as MID.GodInfoRes.